The UI tests repeat the same two pieces of work in several places. Opening an authoring form as a dialog and filling it is written out in more than one helper. Acting as a local proxy that accepts one request, reads its head and body, and sends back a 200 reply is also copied in more than one spot, each copy with slightly different handling. I want each of these in one place so new tests can reuse them and a fix to the fake proxy applies everywhere. What the existing tests check must not change.

Two pieces of logic are duplicated. `Sent<T>` and `SaveOffline<T>` both start with the same three steps: show a new `T` as a dialog through `Do`, wait for it with `WaitFor<T>`, and run the fill action on the UI thread. `Sent<T>` also has an inline fake proxy inside its loop. It accepts a client, reads the head byte by byte until the blank line, and answers `100-continue` if asked. It then reads exactly Content-Length bytes of body and writes a fixed 200 JSON reply whose Content-Length of 30 is typed by hand. A later test, which shows a form and answers its first request, has a third copy. That copy reads only the head and writes a bare 200 with an empty body and Content-Length 0.

My plan is two small static helpers. `Open<T>` does the show, wait and fill steps and returns the form, and both `Sent<T>` and `SaveOffline<T>` call it. `Answer(listener, reply)` accepts one connection, does the full head, continue and body handling, and replies 200 with the given body. It returns the head and the body as a two-element string array. That lets `Sent<T>` keep its loop and skip requests whose head does not contain `/addok`, and still hand back the posted body. I am not making the helper loop or filter by path itself. The form-load test wants only the first request, while `Sent<T>` wants to skip to the `/addok` one, so the caller should keep control.

The hand-typed length goes away. `Answer` builds the header from `reply.Length`. For the held error reply, `{"code":"error","msg":"held"}` plus its trailing space is 30 characters, so the bytes on the wire stay the same. For the empty reply the length comes out as 0, as before. This only holds while replies are ASCII, because the length counts characters and the bytes are ASCII-encoded. Every reply the tests send today is ASCII, but I'll note it in the helper's use.

The third call site changes slightly in behaviour. It now also answers `100-continue` and reads any declared body before replying. It also gains a `Content-Type: application/json` header on an empty body. If that request is a plain GET with no Content-Length, the body read is zero bytes and nothing blocks. If it does carry a body, reading it before replying is more correct than dropping it. I should still confirm that the code under test does not object to the content type on an empty 200; it probably only checks the status.

Setup and teardown around the listener stay where they are. That covers creating the `TcpListener` on loopback port 0, swapping `WebRequest.DefaultWebProxy`, and restoring it in `finally` or right after the answer. Folding that into `Answer` would hide the proxy swap, which each test times differently. The `using` on the accepted client moves into `Answer`, so each connection is still closed after one exchange, and the `Connection: close` header is still sent.

No new test is needed. The existing ones are the check: `Sent<T>` callers still see the posted form body and the message with "held" appended. `SaveOffline<T>` still sees the failure message with the form left visible. The form-load test still gets past its first request and goes on to read `textBox_title`. If these pass unchanged, the refactor kept behaviour.